The Loqa export classes for prices, stock, stores and articles are cluttered with small redundancies: temporary variables that exist only to be returned, a misleading variable name in the price chunk builder, and needless list copies inside the reader loops. They should be tidied without changing behaviour or output.

In this price exporter the chunking method stores the result of _WandleObjectListeInJsonChunkListe in a local only to return it. _WandleObjectListeInJsonChunk builds a LoqaPreisInformation but names the variable bestandInformation. That name is probably left over from the stock counterpart and suggests the wrong type. I want to return the chunk list directly and rename the variable to preisInformation. Neither step changes the JSON produced or the empty-list guard that returns a single empty string.

The same cleanup fits the sibling Loqa files. It covers the stock exporter, the store determiner (where I use !Any() instead of == false and rename loqaIdListe to geloeschteFilialen), and the price, stock and article mappers. In the mappers, ergebnisliste.ToList().FirstOrDefault copies the list on every row, so I search the list directly; the result is the same. Tests should pin down unchanged serialized output, including the reset flags and the chunking, and unchanged grouping order in the mappers.